Several test classes carry their own private copies of the same small helpers. There are frame-stepping loops, a reflection setter for private fields, and a builder for p_rank_role_info rank entries. MatchTests has its own rank builder and does its own reflection to set _detailRankPrefab on PanelStageOver. The copies drift apart and add noise. Each helper should live in one place and be reused by the other test classes, with no change to what any test checks.

In MatchTests, the rank-list test sets PanelStageOver's private _detailRankPrefab field through an inline GetField/SetValue call with NonPublic | Instance flags. It also builds entries with a local Rank(string) that only sets role_name. StageTests already has a Set(target, field, value) helper that does the same reflection. NetTests has a fuller Rank(roleId, name, time). MainTests and FrameworkTests each define an identical Frames(n) loop. All of these are private static, so nothing can be shared across classes. I'll make the canonical copies internal, which is enough because the tests share one assembly. Then I'll delete the duplicates in MatchTests and MainTests and call StageTests.Set, NetTests.Rank and FrameworkTests.Frames instead. I'm not pulling out a new shared helper class, because the existing owners are natural homes and that keeps the change small.

The one behavioural difference is that NetTests.Rank also sets role_id and a time. I'll pass ids 1 and 2 with time 0 so the entries stay distinct. This test only checks the row count and the y positions (-41 and -41 - 63.4), and those should not depend on id or time, but that is worth confirming. Once the helpers are gone, MatchTests no longer needs its System.Reflection and Client usings. StageTests' manual 120-frame loop can use Frames(120) too. The existing assertions stay as they are and should still pass unchanged.